This file of internal interop and contract declarations has built up many structs, interfaces, enums and P/Invoke holders that nothing in the project uses any more. Examples are FileStampRecord, ViewportRecord, IValueSource<T> with IObjectState, IAffineTransform, D3D11Interop and HandleRecord. Each one carries layout or vtable notes that readers take as binding constraints, which makes the file harder to read and to change. The unused declarations should be removed here and in the related files. Everything still in use must keep its layout and its behaviour, and the project must build as it does today.

The file mixes declarations in active use, such as PayloadUnion, RenderState, PairRecord, SubresourceInfo, IBlobCompiler and InputElementRecord, with many that look orphaned. The orphaned set includes several sequential-layout records (FileStampRecord, DescriptorRecord, RectInt, ViewportRecord, FormatDescriptor, HandleRecord), plain interfaces (ITransformer2, IIndexMapper, IIntValueHolder, IDataBuffer, IResourceLookup, IItemProvider2, IBlobSerializer) and two enums (TextEncodingKind, TokenKind). It also has the IValueSource<T>/IObjectState pair, the COM import IAffineTransform and the static D3D11Interop class. Their doc comments explain padding, vtable order and pointer ownership in detail. That makes them look load-bearing even though nothing depends on them, and the cost is confusion, not a bug.

I am deleting the declarations outright. The other option would be to keep them and mark them obsolete, but obsolete markers on internal types only add warnings and leave the layout notes in place to mislead. Before deleting each type, I need to confirm nothing else references it: no field type, generic argument, cast, or Type.GetType string. The same cleanup runs in the neighbouring files. One example is IEntryProvider, which returns IBlobSerializer, so IBlobSerializer cannot go unless IEntryProvider goes with it. The same applies to IValueSource<T> and its base IObjectState, whose GetCurrent it hides with a typed version.

Deleting D3D11Interop is the easiest call. Both of its extern methods, CreateDevice and CreateDeviceOn12, are private, so only the class itself could call them, and the class has no other members. Removing the DllImport declarations does not change when d3d11.dll loads. IAffineTransform is a ComImport bound by GUID. Removing the managed declaration only matters if managed code queries for that interface, so I will search for the type name and the GUID string before I delete it.

The layout-sensitive structs need one extra check. Removing a struct cannot change the layout of another struct unless that other struct embeds it as a field. Before deleting RectInt, ViewportRecord, HandleRecord and the rest, I will confirm that no surviving struct, including PipelineStateRecord, ExtentRecord and InputElementRecord, uses one of them as a field type. The same concern applies to the enums: TokenKind and TextEncodingKind may be reached through integer casts instead of by name, so I will search for their member names too.

Some interfaces are still referenced in this file and have to stay reachable. IRefreshable keeps its base list of IHandleProvider, IDisposableChain and IDisposable. IBlobCompiler still inherits IBaseCommon and IItemSource. Whatever happens to those bases in other files, they must still resolve here. The using directives for System.IO and System.Data may lose their last users once IBlobSerializer, IDataBuffer and IResourceLookup are gone. Unused usings are harmless, so I will leave them unless the build flags them. The extra blank line after the usings is only formatting.

For verification, the main check is that the whole project still compiles with no new errors, since a missed reference will surface there. A small test could pin Marshal.SizeOf for the surviving sequential structs such as RenderState, SubresourceInfo and InputElementRecord. That would show their native sizes do not change when the neighbouring declarations are removed.